A comment in the home-screen "try a song" test no longer matches what the game does once the first segment is held. It still claims the music stops before the event's offer opens. The comment should describe the current flow so readers of the test are not misled.

The test taps the try button on the Snowfall_JAMStudio.mp3 row and waits for the Game scene. It then has the ball hold the middle until NoteEventTry.instance exists, and checks that btnNextAction is hidden. The comment before HoldTheMiddle says the music stops and then the offer opens. As I understand the event now, the offer does not hinge on the music stopping. Instead, the god mode the event grants lasts until the fade-in completes. I should confirm that against NoteEventTry before rewording. The assertions themselves look right: they wait on the offer instance and check the hidden next button, and neither depends on the music.

So I only rewrite the comment. It should say that the ball holds the middle through the first segment, that the offer opens, and that its god mode ends with the fade-in. Nothing in the test's steps changes, and no other file needs touching. If I wanted the god-mode timing pinned down, that would need a separate assertion. The offer check and the 20 limit on HoldTheMiddle stay as they are.